The desktop wallpaper visualizer does not run at the rate it is asked for. A user who sets 90 or 120 fps still gets at most 60. When the wallpaper should slow to a low idle rate, it is held at 15 fps instead. Either way it ignores the pacing the window chooses. The desktop surface should run at the rate it is given, while thumbnails and the dashboard preview keep their current limits.

Right now SetSettings in VisualizerSurface sets the timer interval in one of two ways. Thumbnails are capped at 20 fps. Every other surface is clamped to 15–60 fps. The same surface type is used by the dashboard preview and by the desktop wallpaper that VisualizerWindow creates. The wallpaper already gets its rate through Paced, which works with EffectiveFps and goes to 5 fps when idle and up to 120. The 15–60 clamp undoes both ends of that. I don't want to loosen the clamp for every surface, because the preview should stay in 15–60. Instead I'm adding a Desktop property, set the same way as Thumbnail, and taking settings.FramesPerSecond as given when it is true. Thumbnail is checked first, so a surface with both flags still keeps the 20 fps cap.

Because the desktop surface no longer clamps anything, its caller has to. In CreateSurface, VisualizerWindow sets Desktop = true and clamps the configured rate to 15–120 before passing it through Paced. That keeps the rate in EffectiveFps' range until the next Pace. A zero or extreme setting could otherwise reach 1.0 / fps directly. Tests should check three things: a Desktop surface given 5 or 120 gets a timer interval matching that rate, the preview is still clamped, and thumbnails still top out at 20.